The comments on the typed property getters claim that each value is read through ValueHelper and then cast to the CLR type. No such cast happens: the generic ToM3alcWrapperValue call already returns the typed value. These stale comments mislead readers about how features are read. They should describe the conversion as it actually works.

The getters for TypePublicName, Free and UseAsMetaClass each return ValueHelper.ToM3alcWrapperValue<T>(base.Get(...)) directly. Their comments describe a second step, a cast after the conversion, but the code has none, because the generic type argument already produces a String or Boolean. The comments are probably left over from an earlier form of these accessors. I only reword them so they say that ValueHelper converts the raw value to the CLR type, and the Free comment still notes that the property is read-only. Behaviour does not change, since only comment text is touched.

The same misleading wording appears in the comments of sibling wrapper classes. Those cover AbsolutePath, ModelKind, ShareTargetLanguage, Name and GetUsedRectangle, and they need matching edits so the explanation is consistent across the namespace. One of them also mentions a redundant (int) cast that is not there, so that remark should go. I should search the rest of the project for other "then cast" or "before the cast" comments. No test is needed because nothing executable changes. A build is enough to confirm nothing broke.